In this converter, the local that holds the string field is named tempIntegerField, though it holds an IStrField that receives a "Tel" alias. The name misleads anyone reading the code. It should be renamed to match what it holds, like the tidy-up in the sibling converters, with packing unchanged.

Pack converts dlField to an IStrField and takes its parent record's RecNum. It writes "Tel" plus RecNum + 1, formatted with NumberFormatInfo.InvariantInfo, into CPValue, so the first record becomes "Tel1". The local is called tempIntegerField, which looks like a copy-paste from the integer index converters. There the same pattern writes RecNum or RecNum + 1 into an IIntegerField. Here it is a string field, so the name is simply wrong. I'll call it strField. That follows the other converters, which are moving to names like integerField and cpValue.

This is a rename only. The ConvertTo call, the cast of Parent to IRecord, the invariant formatting and the one-based offset all stay as they are. Existing tests of this converter, if any, should keep passing. A useful one would check that record 0 packs to "Tel1" under a non-invariant culture.